Players with Razer Chroma keyboards get no lighting from the game. When the lighting option is on, opening a screen from a control banner toggle should light that screen's shortcut key in a palette colour. With the option off, nothing should be sent to the keyboard.

The launcher loads each XML database in a fixed order. That order covers tradables, GUI resource property sets and property filtering rules, then victory conditions and galaxy generator weight tables. Nothing loads the GUI palette definitions, so keyboard lighting has no colours to look up. The new chroma service records a colour for each input binding whose keys the keyboard has a key for, and those colours probably come from `Cyrotor.Unity.Gui.Palette` and `Cyrotor.Unity.Gui.PaletteChroma` entries. Without those databases, any palette lookup by name would come back empty. I will load `Palettes.xml` and then `PaletteChromas.xml` next to the other GUI databases, before victory conditions. Chromas probably refer to palettes, so palettes go first.

Other parts have to change too. `ChromaService` needs to be registered in `GuiManager`. The toggle code and `Gui.ChromaColors` still need a look. The test should check two cases. With `EnableRazerChroma` set, switching the economy toggle sets F3 to green 255. With it off, F3 stays unset.